The face and sticker position editors each carry their own copy of the startup sequence and the "copy position from another method" logic. If it is written twice, it can drift. Both editors should behave identically on load and on copy-from, with that behaviour kept in one shared place.

Today the face editor's UIReady does several things: it calls its private ShowCopy, passes a private CopyFrom callback to AttachUI, resets the position and calls OnPositionChanged when EditableParamsCopy.Position is empty, and then previews. The sticker editor's UIReady repeats this with its own CopyPositionFromItem. Only the sticker version checks for null params. The face CopyFrom clones source.PositionParams without any check. So each editor has its own copy of the same sequence, and the null handling already differs between them.

I will move the sequence into the base class. AttachUI will take a selector that returns a method's position params instead of a copy callback. It will show the copy first, then wire up the form and menus, then do the empty-position reset and the preview at the end. A base CopyFrom will return false on null, clone, and call an abstract ShowCopy, which each editor overrides. This puts the behaviour in one place rather than just wrapping each editor's existing callback. The face editor's UIReady becomes a single call. CopyPositionFromItem stays public and delegates to the base CopyFrom. Tests should check three things: the order of show, reset and preview at startup; that a copy-from with null params leaves the copy unchanged and does not preview; and that an empty position gets reset on load.